The Data Platform validation test only checks the Normalize service against a server that uses one kind of sign-in. Some Data Platform servers sign users in through a form instead, and we don't know whether validation behaves the same there. The test should cover both sign-in styles and expect the same result: the setting is kept, and validation ends at the licence refusal with the usual message.

Right now the test class starts one fake DataPlatformServer in its constructor. It picks a free loopback port by opening a TcpListener on port 0, and it keeps that port only in a local variable. The server field is readonly. ValidateNormServiceKeepsTheSettingAndEndsAtTheLicenceRefusal is a single Fact. It asserts that ValidateClass.ValidateNormService returns false, that wizard.ValidateMessage is the "Can not get right info from Normalize Service" resource, and that ContainUserConsole stays false. Nothing in it runs the form sign-in path. I will turn the test into a Theory with a bool for the sign-in style. In the form case it stops the default server and starts a new one in form mode on the same port. That needs an extra constructor argument on the fake server, which I still have to add in the server helper.

I could start a second server on a fresh port. But whatever the constructor configures probably points at the original port, so reusing the port is the smaller change. To do that I keep the port in a field and make server writable. I need to confirm that the cleanup code stops whichever instance the field holds at that point. I also need to confirm that stopping the listener frees the port before the new server binds to it. Both cases must assert the same three things, so the test shows that form sign-in reaches the same refusal and keeps the setting.